Disposing this query-builder object leaves its handlers attached to the syntax and metadata providers, and it skips the base class cleanup. That keeps disposed instances alive and reacting to provider events. Separately, the custom aggregate name lookup keeps going after it already has a match. Both should stop cleanly.

Right now Dispose only releases the six SQL builders in reverse order. The handlers the object hooked up stay in place: SyntaxProviderDestroying on _syntaxProvider.Destroy, DoSyntaxProviderChanged on _syntaxProvider.Changed, and fMetadataProvider_AfterConnect on _metadataProvider.AfterConnect. The providers probably outlive this object, so they keep a reference to it and can still call into it after its builders are gone. The override also never calls base.Dispose(). I'll unsubscribe first, guarding each provider for null since either may never have been assigned, then dispose the builders, then call base.Dispose() last so the base sees a fully released derived state. I still need to check that the base Dispose doesn't also touch these providers or builders twice.

In the aggregate lookup loop, once customAggregateIndex is not -1, name is cleared and assigned from MetadataContainer.CustomAggregateFunctions, yet the loop runs on. A later match could overwrite name, so I'll break right after the first assignment. The finally block still runs either way. Tests should check that a disposed instance no longer responds to Changed, Destroy or AfterConnect. They should also check that a name matching more than one candidate resolves to the first match.